The counts of merge and turret containers are meant to be saved per map. Today, if the player moves to a new map during a session, the container counts keep reading and writing under the map that was current when they were first used. The new map then shows the old map's counts, and the old map's saved values get overwritten. Each read and write should use the map the player is on at that moment.

The two container structs in SaveData, the merge one and the turret one, each have a static string field, saveKey. It is built from a prefix plus SaveData.MAP_LEVEL.VALUE, for example "CONTAINER_ON_MERGE_LEVEL_MAP_X2" on map level 2. Because it is a static field initialiser, it runs once, when the struct's statics first initialise. A later change to MAP_LEVEL in the same session never reaches the key. That is the bug: after a map change, VALUE on either struct still reads and writes the first map's slot. The doc comments even describe this one-time behaviour.

The smallest fix is to make saveKey an expression-bodied property. Then it is rebuilt from MAP_LEVEL.VALUE on every access, and the VALUE getters and setters that use it need no changes. Another option is to reset a cached key whenever MAP_LEVEL is set. That would tie MAP_LEVEL to every struct that builds a key from it and is easy to forget, so I won't do it. Building a short string on each access costs very little here. I'll also fix the comments: MAP_LEVEL's now says it is read each time a key is built, and the two container comments describe the per-use key. One thing to check is whether MAP_LEVEL.VALUE has side effects or is slow to read, since it is now read on every container access. A test should raise MAP_LEVEL during a session and check three things. The container VALUE falls back to the default or the new map's stored value. Writes land under the new key. Switching back shows the first map's value unchanged.